The database backup leaves out subfolders. When the data folder has nested directories, such as older data under an "old" folder, the password-protected archive holds only the top-level files. The backup should include the whole directory tree, and a test should confirm it.

The password archive routine calls FastZip.CreateZip with recurse set to false. So only files directly in the source folder end up in the zip, and anything in subdirectories is silently dropped. Passing true makes CreateZip walk the whole tree, and it keeps relative paths such as "old/a.txt". That fix is a one-argument change. Writing my own directory walk around ZipOutputStream would be more code for the same result.

The configuration loader also looks wrong. It reports "Configuration is not for service item" and returns false from the error branch, but it also returns false on success. I want success to return true, probably so that LoadServices actually registers the service. I still need to check how callers use that result.

The test should load the service through the app manager and get it back by id. It then builds db/old/a.txt, archives db with a password, opens the zip with ZipFile, and asserts that the entry "old/a.txt" exists. If it fails, the test should print the collected messages.